In the order form, typing a quantity that is not a whole number of lots (for example 25 when the lot size is 10) resets the quantity field to 0. The entered quantity should stay as typed, with the lot count showing 0, so that validation can show its mismatch message.

When _txtCol changes, its handler divides the value by ticker.lotSize. If the result is not whole, it sets _calcColInLot to 0. That assignment fires the lot field's change handler. Seeing a lot count of 0 and a non-zero _txtCol, the handler zeroes _txtCol. So the user's 25 turns into 0, and the "Кол-во в ед.изм. не соответствует кол-ву в лотах или оно 0" check only ever sees a zero quantity.

I plan to keep a private flag that is set only while the quantity handler writes the 0. The lot handler skips clearing _txtCol while the flag is up. The reset sits in a finally so an exception cannot leave the flag on. A user who types 0 lots still clears the quantity. Removing the lot-to-quantity reset altogether would lose that, so I prefer the flag. The test should open the order at 30, set _txtCol to 25, check that 25 remains, and check that Ok returns the mismatch message.